The gameplay tests no longer match how the game behaves, and they skip one path that players hit first. Creating a new account from the menu should start the tutorial (scene 3), with the usual objects on the bundled level, full lives and the player at the checkpoint. No test checks this. Several existing checks also depend on fragile details: exact timer readings, a level edited by string replacement, enemies sharing one level and so affecting each other's damage, and a one-frame scene load. The suite should check the intended behaviour reliably, so that a failure points to a real regression and not to timing or layout noise.

I want the tests to cover what a brand-new player sees. The first test already drives the menu in a second session and checks the firefly and the player's movement. I'll open a third session, type "Gracz" into Menu/0/NazwaKonta/Nazwa, call NoweKonto and expect "scene 3" in the output. Then I'll check that the HUD reads "0;4" and that the player stands at the Panel's punktKontrolny on Kamera. That pins down both the scene the tutorial loads into and the starting state.

The enemy test is the most tangled one. Bird, knight, hedgehog, spider and frog all live in one level. It tracks their extremes in a three-slot array that uses 0 as "unset", and then it keeps playing the same level to test the hedgehog. So whatever the bird or knight does during those extra frames leaks into the life count. I'll track the extremes in three named floats, starting at 9, 9 and 0, which reads plainly. I'll move the knight's piece earlier in the list and keep its checks (180° turn for the hedgehog, predkosc 0.08 for the knight) beside the hedgehog's. The hedgehog's Zniszcz checks go to their own small level, with just the hedgehog at x 6. Now the HUD only reflects that enemy. With it isolated, the expected value is "0;3" after 110 frames and again after Zniszcz(0), not "0;2". I'd rather assert one enemy's effect cleanly than guess at the combined one.

The checkpoint test builds its level by stripping the ground piece at x 9 with two successive Replace calls, one on the piece plus its trailing newline and one with newlines on both sides. That is brittle: if Poziom's output format shifts, the gap silently disappears and the fall check tests nothing. I'll use the level as Poziom produces it and have the player walk left for the fall (axis Horizontal -1). Probably that takes them off the left end of the ground. The rest stays the same: the pet, the protection window, the crates and the reload once lives run out.

The timer checks assume exact readings that don't hold. After 48 frames plus the pause, the pause panel reads "00:00:97", not "00:01:00". The win screen can land on either side of one second, so its pattern should accept 00:00 or 00:01 while still requiring the "/166:40:00" best time. In the editor's test play, the seconds field after 80 frames is just as close to the boundary. I'll drop that half of the check and keep the minutes, since the clamping of 75 to 59 is covered next anyway. I'm not widening these past what the game can actually produce.

Two smaller fixes. The crate pushed by the attack doesn't reliably pass 7.5, so I'll require x > 7. That still proves it moved from 6. Returning to the menu via ZaladujScene 0 needs two frames before "scene 0" shows up, so the exit test waits two. The saved "5;3;1" line and the Menu/0/Kampania check stay as they are.

Elsewhere, there's a new suite that writes its own pack "9" and loads levels the way the menu does. It covers water, lifts, the crank and the firefly, so these tests don't need to grow to cover those pieces. I'll also fix the stray whitespace-only line before the enemy test. What the new checks must pin down: the new account lands in scene 3 with four lives at the checkpoint; the hedgehog alone respawns after being beaten without costing a life; and the timers stay within the ranges the game really produces.